The device-connection test suite has grown many small tests that each set up a device and recheck behaviour other tests already cover. This makes the suite slower and noisier to maintain. I want the overlapping cases folded into their neighbours, so that each behaviour is still pinned down once, without duplicate setup or assertions that add little.

In this file, FinalConnectionNotOnline_FallsBackToOffline builds its own T6 node, forces the FinalConnection status to Connecting, and then checks four things: Begin's WaitDone returns false, the connection falls back to Offline, a single "EndConnected Offline" event is recorded, and the collector's Connect_Result is "fail". The test just before it already ends with the connection Offline. So I fold the event-list and Connect_Result checks into that test and drop the separate setup. I still need to confirm that the earlier test subscribes EndConnected to Record. Otherwise the events assertion will not hold there.

In the failed-install test, the meaningful assertion is that WaitForPendingInstallEvents returns false within 5000 ms. The extra check that node.Status equals FailedInstall mostly tests the demo node rather than the connection, so I drop it.

The sibling test files get the same treatment. The collector instance checks move into the release test, and the already-Ready connect test counts BeginConnected instead of final connections.